DelegateJsonTests builds its own NodeLibrary and JsonSerializerOptions, duplicating what SerializationTests already sets up. The duplicate setup can drift from the serialization tests' configuration. The delegate JSON tests should use exactly the same library and serializer options as the serialization tests.

Right now DelegateJsonTests has its own static Library, built by a local CreateLibrary that creates a NodeLibrary with a DefaultTypeLoader and adds the assembly containing CrateNodes. Its Options come from SerializationTests.CreateOptions( Library ). SerializationTests also has a CreateLibrary and its own private static Library. That gives two separate library instances with parallel setup code. If one side changes how it registers assemblies, the other silently stops matching.

I'll make SerializationTests.Library internal and point DelegateJsonTests' Library and Options at SerializationTests.Library and SerializationTests.Options. This removes the duplicate factory. Expression-bodied properties keep the existing call sites in DelegateJsonTests working unchanged. I still need to check that SerializationTests exposes Options at internal or wider visibility.

Sharing one static library across test classes means tests must not mutate it. That's worth a look if tests run in parallel. The existing delegate round-trip tests should keep passing as they are.